Starting a new vessel doesn't fully return the app to its startup state. Feature rows from the previous design carry over, and the saved skill level is not re-applied, so its presets don't run. A new design should begin exactly as it does at launch.

The reset handler currently clears g.PaintedSegments, sets VesselHeight to 10, drops the undo list and resets the bowl view and wall profile. It never touches g.FeatureRows, so old feature rows survive into the new vessel. It also never re-runs the startup logic, so whatever skill preset normally runs at load doesn't run here. I'll null FeatureRows beside PaintedSegments. For the skill, I'll call MainForm_OnLoaded(sender, e) rather than copy its logic, so reset and launch share one code path.

There's a catch: if the saved skill's radio is already checked, checking it again probably won't fire the handler, and the preset won't run. So first I'll set Novice, Intermediate and Advanced in ucBowlActions to unchecked, then call the load handler. I still need to confirm that MainForm_OnLoaded can safely run a second time and doesn't add handlers or state twice. A test should reset while a skill is selected and check that the preset is applied and FeatureRows is empty.